Only the Facebook login reward has a cooldown registered with the event manager. The Facebook invite, Facebook post and Twitter post rewards have none. They should each be tracked the same way, becoming ready after 24 hours and then repeating on their own hour intervals.

Right now the setup code re-hooks OnFbLogin to FacebookManager.OnLogin, unsubscribing first so it is never attached twice. It then calls RegisterEventHours once, for FbLoginKey, with 24 and FbLoginHours. The comment gives FbLoginHours as 150. The other reward keys (FbInviteKey, FbPostKey, TwitterPostKey) and their hour values are never registered here. Any readiness check on them probably has nothing to query, or falls back to some default I still need to check.

My plan is to add three parallel RegisterEventHours calls, each with 24 as the first value and the reward's own hours constant. This matches the existing login call and needs no new scheme. I'll reword the comment so it describes every reward, not just login. I still need to confirm that the key and hours constants exist for invite, post and Twitter. I also need to check that registering a key twice is harmless if this setup runs more than once. A test should check that each of the four keys reports ready after 24 hours and then follows its own interval.